The reception conversation texts are never filled in. Unity does not call the method that writes them, and the array's size depends on what gets set in the inspector. Each of the 20 reception lines should be present as soon as the component loads, so the dialogue never shows blanks and never throws out of range.

Right now convorecbot writes its texts inside a method called Main. Unity never invokes Main, so convoStringsrec keeps whatever the inspector holds. If it holds nothing, the writes to indices 0 through 19 would go out of range whenever anything did call them. The class comment even tells people to size the array to at least 20 by hand. I will rename the method to Awake, which the engine calls when the component loads. I will also give the field a default of new string[20]. That way the lines exist before any other script reads them in Start or later. I would rather not move the writes into Start, because a reader's Start could run first. A serialized size already saved on an existing component probably still overrides the field default. It needs a look, because an array smaller than 20 would still throw.

The same fault exists in convo, convoMAN, convoDRONE, convorobot1 and convowarmech, and healthbar's Main is never called either. I will apply the same fix to each, using its own size, for example 36 for convowarmech because index 35 is written. The class comments change too, so they no longer describe a requirement on the inspector. A test should add the component, let Awake run, and check that convostatusrec is unaffected and that convoStringsrec has length 20 with no null entries. It should also check that the repeated texts at 10 and 15, and at 11 and 16, match.